In the MahalanobisIG form, if I choose "Desde archivo" as the matrix type and then cancel the file dialog, the form treats it as success even though no matrix was loaded. Cancelling should leave the form open with no matrix accepted, so I can retry or pick another option.

LeeMatriz reads a comma-separated matrix from a file the user picks. Today the success path builds this.matriz from the parsed rows and then falls through to a single return true. That return also runs when the dialog is cancelled, and the doc comment even says cancellation returns true. So the accept logic can't tell "loaded" from "user backed out". It probably goes on as if a matrix were ready, and matriz is still whatever it was before, or nothing. I'll move the return true inside the success branch, right after the Matriz is built. The fall-through path will return false, and I'll update the summary to match. Returning false fits what callers already do on a bad line, so I don't need a separate cancel flag.

The test will show the form, select "Desde archivo" and click btnAceptar. It will cancel the single dialog that opens. Then it checks that Estado stays -1 and the form is still visible. I still need to check how the accept handler uses a false result, so that cancelling doesn't also pop up an error message.